The three output-mode radio buttons (Wiegand, RS485, TCP) sit in one row, but their spacing is uneven. The Wiegand button starts further in than it needs to and leaves only a narrow gap before RS485, while the gap between RS485 and TCP is much wider. The row should look evenly spaced, with the buttons' Y position, sizes and behaviour left unchanged.

In the designer code, mRBtnWgMode is at X 14 with a recorded width of 85, so it ends at 99. mRBtnRs485Mode starts at 124 and is 66 wide, ending at 190. mRBtnTcpMode starts at 234. That leaves a gap of 25 between the first two buttons and 44 between the second and third. All three have AutoSize set, so their real widths follow the text and font, but the recorded sizes are a fair guide. I only need to shift X: Wiegand to 8, RS485 to 128, TCP to 236. That makes the gaps roughly 35 and 42, and it adds no margin on the right because TCP moves by only 2.

Y stays at 32 for all three. I keep Size, TabIndex, Checked and the names as they are, so event wiring and tab order do not change. I still need to check the parent group box width so the TCP button stays inside it, and check that longer translated labels still fit if the language is switched. This is purely a layout tweak, so no test is needed. The dialog tests in progress don't touch these controls.